When the server fills NAZ_SP (the specialist in a referral), different builders read the V015-or-V021 choice through different configuration accessors. In this file it reads Configuration.SpravModel directly. Every builder should take that choice from one shared source, so a single setting drives the specialty reference the same way for every export.

Right now this builder takes pr.NAZ_SP.RECID when Configuration.SpravModel equals "V015". It takes pr.NAZ_SP_V021.Id when the value equals "V021". With any other value, or with the matching reference null, NAZ_SP stays unset. Sibling builders make the same decision through GetEHR2005Version, GetSpecialityDirectoryCode and GetSpravV015OrV021. That means the same question has several answers, and they can drift apart. I am moving all of them onto a single Configuration.GetSpecialityClassifier(). I am not picking one of the existing names, because none of them plainly names the specialty classifier, and GetEHR2005Version even reads as something else.

The branch structure stays as it is, including the null checks and the fallthrough that leaves NAZ_SP empty. The accessor still needs a look to confirm it returns exactly "V015"/"V021" (case, whitespace) and what it returns when unset. The old accessors should probably be removed once no callers remain. A test should cover both classifier values, a null reference, and an unknown value.